In DynamicDataTests, the test-only FieldTemplate exposes ForeignKeyPath through a property called Parent. That name suggests a parent row or object rather than a link path, which makes the tests misleading to read. The property should get a name that says it is a link to the parent.

Inside DynamicDataTests, the private sealed FieldTemplate derives from MvcFieldTemplateUserControlBase. It exists so the tests can read ForeignKeyPath, which is probably not public on the base. It wraps that value in a property named Parent. ForeignKeyPathIsEmptyOnAFormForANewRow then asserts that Parent equals the empty string when MetaMember is the products "Category" column. A reader seeing ".Parent" would expect a parent entity, not a path string, so the wrapper's name works against what the test is checking.

I'll rename the property to ParentLink, keeping it a plain pass-through to ForeignKeyPath. I considered naming it after ForeignKeyPath itself, but that would hide the inherited member and cause confusion. The class is private to the test file, so the only caller to update is that assertion, plus any other use of .Parent elsewhere in the file. Behaviour is unchanged, and the existing test still pins the empty-string result for a new row.